When a source is passed in, the sources combo box does not actually select that source's entry, so the form opens without it chosen. Also, an artist or album name containing a backslash creates an extra directory level when copying. Both should behave correctly.

When a source is given, the setup code assigns source.Name to sourcesComboBox.SelectedText. That probably only affects the text in the box's edit portion and does not choose the matching item, so the list stays unselected. Setting SelectedItem does choose it, but it raises SelectedIndexChanged, and that handler needs the form, which the control is not on yet. So I unhook sourcesComboBox_SelectedIndexChanged, set the item, and hook the handler back up. SetPlayLists and SetFilters are still called directly afterwards.

For the destination directory, artist and album are joined with "\\" and only then cleaned by UtilHelper.ReplaceInvalidChars. A backslash inside a name survives and adds a level. I'm making ReplaceInvalidChars map '\\' to '-'. Applied to the joined string, that would also destroy the real separator, so each name has to be cleaned separately before joining. The album may be null. Appending null to a string was harmless, but the helper probably won't accept it, so I pass an empty string instead. Tests should check that a name containing "\\" yields exactly one level with a '-', that an empty artist leaves the album as the only level, and that the passed-in source shows as selected.